Several source files in the EvreTix client declare using directives that nothing in them needs. One example is the ZvitShared.PrintDocs import and the IOHelper alias in this form. These add noise and warnings and hide real dependencies. The directives should go, with no change in behaviour.

This file imports ZvitShared.PrintDocs and declares an alias IOHelper = ZvitShared.Helpers.IOHelper, but ZvitShared.Helpers is already imported directly. So the alias probably adds nothing unless another imported namespace also exposes an IOHelper. That is the edge case I have to check. If EvreTix, MELVILIA or ZvitInterface defines a type with that name, dropping the alias makes references ambiguous and the build fails. The PrintDocs import looks unused, but I still need to confirm that no type from it is referenced here.

Other files get the same cleanup: they lose imports such as ZvitShared.Interfaces, MELVILIA.Script and ZvitShared.Types. In one form, dropping an import does not resolve an ambiguity for BeforeExitEditModeEventArgs. There I add an explicit alias to Infragistics.Win.UltraWinGrid rather than keep the unused namespace. No behaviour changes, so the check is simply that the whole solution compiles cleanly and existing tests still pass.